The file in the `MELRERO.Data.Protect.Deployments.DbAccess` namespace imports a long list of sibling `DbAccess` namespaces that it no longer uses, such as Clients, Configuration, Diagnostics, Licensing, Reports and Vendors. This clutters the header and ties the file to unrelated areas. The file should keep only the imports it actually uses, and it must still build and behave as before.

The file opens with a block of `using` directives that pulls in nearly every `MELRERO.Data.Protect.*.DbAccess` namespace. In practice it probably only draws on Deployments, Emails and Patches accessors, plus `MELRERO.Core`, `MELRERO.Data.Services` and `MELRERO.Data.DbAccessLayer`. The rest appear to be leftovers, and they make it look as if this file depends on Licensing, Security, Tickets and similar areas when it does not. Other files are being tidied the same way, with unused imports dropped and missing ones added, so this fits that broader cleanup.

I will remove Clients, Configuration, Diagnostics, DownloadSpecifications, Licensing, MasterComputers, Profiles, Reports, Schedules, Security, Targeting, Tickets and Vendors, and keep the rest. The main risk is that a type or extension method resolves only through one of the dropped namespaces. Unqualified name lookup can also change if two namespaces held types with the same name. A clean compile is the real check, and no behaviour should change, so the existing tests just need to keep passing. I could also remove the self-referencing Deployments import, but I'm leaving it alone to keep the change minimal.